The location-accuracy domain classes are cluttered with needless casts and a long-winded null check. Each description string is cast to string when it is stored. getDescription looks the key up twice and uses a ternary just to turn a missing key into an empty string. I want this simplified and made consistent across the domain classes, with no change in behavior.

Right now the static constructor of gxdomainlocationaccuracy stores each description as `(string)("...")`, which casts a string literal to string and does nothing. getDescription indexes the Hashtable twice, once to test for null and once to fetch the value, and then casts the result. The sibling class gxdomainlocationaccuracyauthorization goes further and boxes every key through `(object)`. That is also redundant, because a short passed to the Hashtable indexer gets boxed anyway. I'm cleaning both classes up together so they read alike, and the other domain classes probably deserve the same look.

I'll drop the literal casts and use `domain[key] ?? ""` in getDescription. That does a single lookup, and an unknown key still returns an empty string rather than null. The outer `(string)` cast has to stay, because the Hashtable indexer returns object. The keys must still go in as shorts. An int key would box to a different type and make lookups miss, so the `(short)` casts stay. A test should check that each known key, including 0 and the negative ones like -7, returns its exact text, and that an unmapped key returns "".